Emails sent through our email message type lose the names of their attachments. Recipients get attachments with no name, so they cannot tell what a file is or open it sensibly. Each attachment should arrive under the file name it was added with.

Right now ToMailMessage loops over Attachments and wraps each file's GetContent() bytes in a MemoryStream. It then builds a System.Net.Mail Attachment with a bare, default ContentType. Nothing ties the Attachment to the file's Filename, so the mail client sees an unnamed part. The file object already carries the name, so the fix is to use the Attachment constructor that takes a stream and a name and pass the file's Filename. That sets the attachment's Name, and .NET probably works out a content type from the extension as well. Building a ContentType by hand and setting its Name would also work. It is more code, though, and we would have to choose a media type ourselves.

For the test, I build a message with a From recipient and add one uncompressed file called "report.csv". I then check that ToMailMessage yields exactly one attachment and that its Name is "report.csv".